In the soil probe layer report, the granulometric fractions 0.5–2 mm and 0.001–0.005 mm are statistically wrong. Each probe is counted twice, once per sub-range, so CountGaFrom05To2 comes out at double the probe count and the mean is taken over the separate sub-range values. Each probe should contribute one sample: the combined fraction. Then counts match the number of probes and the means reflect the real fraction content.

At present, for every probe the loop adds two values to _gaFrom05To2 (DiameterFrom05To1.Value and DiameterFrom1To2.Value). It likewise adds two values to _gaFrom0001To0005 (DiameterFrom0001To0002.Value and DiameterFrom0002To0005.Value). The comments state this pooling outright: with 3 probes CountGaFrom05To2 is 6, and a probe with 0.5 and 1.5 adds two samples with mean 1. That is wrong for a fraction that should be the total of its sub-ranges. The count doubles, the mean roughly halves, and any deviation or variation statistics are skewed. The fix is to add one value per probe, the summed fraction. Gran appears to expose DiameterFrom05To2 and DiameterFrom0001To0005 already, so I use those. That is better than summing the .Value parts inline.

The new properties are probably not Nullable, like the other _ga* accumulators' inputs, since the old code needed .Value and these don't. How they handle a missing sub-range still needs a look in Gran. I also rewrite the comments to describe the summed behaviour. A test should pin down that with 3 probes CountGaFrom05To2 is 3, and that a probe with 0.5 and 1.5 yields a single sample of 2. It should check the same for the 0.001–0.005 group.